The update routines (refreshing the web sites under c:\inetpub, patching web.config, keeping FotonX27.exe current in c:\torteza) only work on Windows. All the fixed paths use backslashes. On a non-Windows runtime a backslash is an ordinary filename character, so those paths point at files that do not exist. We want these routines, and the launcher code that calls them, to reach the same files on any platform. That lets them run under the cross-platform test suite, which runs each test in its own working folder. Behaviour on Windows must stay exactly as it is.

Today every location in this class is written as a string literal with backslashes. That covers servico.ini and web.config under c:\inetpub\fotonweb and c:\inetpub\serverodonto, web.config.exemplo, and c:\torteza\FotonX27.exe, which appears once as a verbatim string and once with escaped backslashes in the FileInfo call. atualizarWebSite also builds paths by adding @"\servico.ini" or @"\" to pastaApp before handing them to IniFile, Baixador and baixar. On Windows all of this works. On Linux or Mono, "c:\inetpub\fotonweb\servico.ini" is one file name in the current directory, with backslashes inside the name. So Directory.Exists, File.ReadAllText and File.Exists never find what the new test harness lays out.

The harness creates a fresh temporary folder for each test and makes it the current directory. Paths such as c:/torteza/... then resolve relative to that folder, because "c:" becomes an ordinary directory name. The cause is simply the separator. If I write the same paths with forward slashes, they mean the same thing on Windows, where .NET accepts '/' as a directory separator. Elsewhere they become a relative tree under the test folder. The fix is therefore to swap '\' for '/' in every literal here, including the two appended suffixes and the trailing separator passed to Baixador and baixar.

I considered Path.Combine or Path.DirectorySeparatorChar, but I am not taking that route. The paths are fixed absolute locations that begin with a drive prefix. Splitting "c:" off into its own segment would make the code harder to read and gain nothing. The trailing separator handed to Baixador is a plain string prefix that callers add names to, so a literal "/" is the honest form of it. Forward slashes keep each path as one readable string and leave Windows behaviour unchanged. The same reasoning covers the launcher code that checks evoldx.exe and eVolDx45.exe, starts FotonX27.exe with /register, and copies downloaded files into pastaExe, so those concatenations get the same treatment. Case matters too. The launcher starts "fotonx27.exe" in lower case while this class writes "FotonX27.exe". On a case-sensitive file system those are different files, so the launcher should use the same casing.

Some edge cases remain. The names "servico.ini" and "web.config" were already lower case, so nothing there depends on casing. Inside Baixador, pastaApp + "/" is probably combined with names that come from the server list. Those names might still contain backslashes, which would need a look. verificaAtualizacaoObrigatoria also takes pastaApp and may build its own paths, and that is worth checking. IniFile is still sometimes opened with a backslash path, as one test does with c:\torteza\configcdt.ini. Whether IniFile normalises that path needs checking rather than assuming.

Other files need the same separator pass as well. The unshown callers of atualizarFotonX27 and atualizarWebSite, and anything else that hard-codes c:\torteza or c:\inetpub, should be searched for leftover backslashes.

A test should lay out c:/inetpub/fotonweb/servico.ini with ForceUpdate=S in the test folder. It should check that atualizarWebSite downloads the listed files into that folder, skips servico.ini itself, and writes UltimaAtualizacao back. Another test should cover atualizarFotonX27. It should download when c:/torteza/FotonX27.exe is missing or its LastWriteTime is more than 15 days old, and leave a fresh copy alone. atualizaWebConfig should keep the appsettings block from web.config and take everything else from web.config.exemplo.